On Mono, the file search settings (options, path favourites and leave-out file patterns) do not reliably survive a restart. The configuration file is written in a form Mono cannot read back, so these settings are lost. They should be saved and reloaded correctly on every start.

The save routine builds each section path by joining configGroupFileSearch, configPathSeparator and the section name, then writes into it. For the options section it clears configValues and stores the normalized pattern. For favourites and leave-out patterns it calls Common.ClearCustomSection and rewrites the entries. It never makes sure the section is declared inside the group. That used to be covered by group creation saving the group straight away. The shared config code is changing so that creating a group no longer saves it, because Mono cannot read back a file with an empty group. Instead, AddSectionToGroup declares the group together with its first section. So each section now has to be registered before it is written.

I add a Common.AddSectionToGroup call right after each configGroup assignment, before ClearCustomSection or the value writes. Doing this per section, rather than once for the group, means every section is declared no matter which one is written first. I still need to check that AddSectionToGroup does no harm when the section already exists, since it now runs on every save. A test should start from a fresh configuration file, save options, favourites and leave-out patterns, and reload them under Mono. It should also confirm that a favourite or pattern removed from the list is gone from the reloaded file.